When a type is added as a Dimension from the matrix dimension card's type card, it is saved with type 2, so it ends up as an attribute rather than a dimension (1). Editing a type also ignores the title and type entered on the form. Both should be saved as entered.

In the "save1" branch, the type card starts from cmbType.SelectedIndex. When index 1 ("Dimension") is chosen, it overwrites that with the literal 2. That is the attribute value, so a type the user explicitly marks as a dimension lands in MELDADEX_ICW_Dimension with Type 2. I will replace the magic number with the enum's Dimension member, which is probably 1, the value the table uses for dimensions. That keeps the mapping readable and stops a bare literal from drifting again. I keep the existing flow, where Save runs only when Validation() returns false.

The "edit" branch calls BO.Current.Validation() without copying txtTitle or cmbType into BO.Current first. Any edits the user makes are therefore not copied to the business object before it is validated. I will assign the title and type there too, before validation.

A test should open frmMatrixDimension as new and trigger its New tool so the modal frmMatrixType opens. It then fills the title, picks index 1 and saves, and asserts that the stored Type is 1.